Test runs leave a fresh per-run temp data folder behind each time a fixture starts, so disk litter piles up. Teardown also lets handlers belonging to a destroyed world fire on the events that logout and the queued-event flush produce. Both need cleaning up.

Today Start picks a new DataPath under the temp folder, inside a "rami-tests" directory named by a GUID, and never removes the previous one, so every Start leaks a directory. Before assigning the new path I delete the old one recursively, but only if DataPath is non-null and the directory still exists. That covers the first call, where no path is set yet, and the case where something else has already removed it. A test should check that after two Start calls the first path is gone.

In the stop routine, DropDestroyedHandlers currently runs last, after WSManager and SmartfoxManager log out and after the two ProcessEvents flushes. That means handlers from the torn-down world can still receive the logout and connection-lost events. I move the call to right after ServerHost.Stop so those events really reach no one, which is what the existing comment intends. A test should assert that no destroyed handler runs during teardown.